The OK and Cancel buttons on the FibreView settings form tear the form down directly instead of closing it the normal way. Closing handlers and events never run, so the form behaves differently from closing it with the title bar. Both buttons should close the form normally.

In frmFibreViewSettings, the OK handler shows a "new settings will be applied when FiberView is restarted" message where that applies. Then it calls Me.Dispose(). btnCancel_Click calls Me.Dispose() and does nothing else. Disposing a form directly skips FormClosing and FormClosed. Any validation, cleanup or caller logic tied to those events is bypassed, and a dialog caller may not see the close the way it expects. Replacing Dispose with Me.Close() sends both buttons through the normal close path, the same one the title-bar button uses.

I'm not adding my own Dispose call after Close. For a modeless form, Close already disposes it. For a modal one, the code that shows the dialog probably owns disposal, but that still needs a look. The same swap belongs in the other forms that dispose themselves from buttons. These include the settings clone's Exit menu, safe-mode recovery's Exit, the process-cycle wizard's exits, and communications settings' OK. The wizard already sets its state before closing so its FormClosing check doesn't prompt twice. A test should check that FormClosing and FormClosed fire for both OK and Cancel.